When a require callback throws while an app is being left, the app's namespace stays on the context stack. Every later call from the page then runs under the wrong app. Leaving an app should always restore the previous context, even when a callback fails.

LeaveApp first checks that the current namespace matches the one being left. It then runs each RequireContainer in the RequireContainerList held on the stack context, and only after that pops contextStack. If any obj.Execute() throws, the pop never happens. The stack then keeps the departing app's namespace on top, and CurrentAppNamespace is wrong for every call after it. The caller that maps JS functions has the same weakness. It leaves the app and exits the V8 context by hand only on the null-result path, so any other throw skips that cleanup. I am moving that caller to nested finally blocks as well.

In LeaveApp I wrap the callback loop in try/finally so the pop always runs and the callback's exception still propagates. I am not swallowing or catching per callback, because callers should still see the error. If one callback throws, the remaining callbacks do not run. That matches what happens today. The namespace-mismatch check stays outside the try, so a mismatch still throws without popping. The feed test should pin down that a hook returning something that does not map leaves the entry unrendered, and that the page's later calls still run as its own.